With an Arabic locale, the FAQ text in the hamburger menu of the PIYR scene does not read correctly. Each line should read right-to-left while the questions and answers stay in their original order. This should also hold when right-to-left texts are recalculated later.

The scene builder creates FAQ_text with Txt under menuPanel and keeps a reference to it, but attaches nothing else. Most texts there are single strings. The FAQ, though, is a run of question and answer lines separated by newlines. The right-to-left handling probably treats every text as one line, so reversing it whole would also reverse the line order and put the newlines in the wrong places. I still need to confirm in the GUI controller how it decides this. The project already has an IsMultiline marker. My reading is that the RTL pass checks for it and reverses each line separately. I'll attach it to this one text in the built scene rather than change the reversal for every text, because single-line labels like UseCatalogue_title are already correct.

The test should run with HOST_LOCALE=ar_AE, turn the pages to the last one, and open the Hamburger. It should check that FAQ_text starts with the first question reversed, then a newline, then its answer reversed. After sending RecalculateRightToLeftTexts, it should check the output is identical, so a second pass does not flip the text back.